When the export path given to the naming tool is an existing folder, the executive HTML report ends up in that folder's parent instead of inside it. A folder should be usable as the export target, with the report written inside it, as users expect.

The HTML report always gets a timestamped name. Its directory is currently taken as Path.GetDirectoryName of the full export path, falling back to the user "reports" directory. That works when exportRaw names a file. When it names a folder without a trailing separator, though, GetDirectoryName strips the last segment, so the report lands one level up. The validation export in the other file is gaining handling for an existing folder, where it writes the default-named report inside it. The HTML placement should behave the same way.

My fix is to check Directory.Exists(exportRaw) first and use the full path itself when it is a folder. Otherwise the current parent-directory logic and its fallback stay. In C#, ?? binds tighter than the conditional operator, so the fallback still applies only to the non-folder branch. A folder that does not exist yet is still treated as a file path.

Tests should cover three cases:
- An existing folder, with and without a trailing separator, puts the HTML inside it.
- A file path puts the HTML next to that file.
- An empty path uses the reports directory.